In co-op, when one player pays to revive the other player's ghost, the money is only moved between teammates. The revived player gets the payment, so the team loses nothing. Reviving a ghost should actually cost the team the price, as the test with a 100 drop expects.

PayMoney first checks that the payer can afford the price and returns false if not. It then subtracts the price from payer.inventory, adds the same amount as "Money" to agent.inventory, records MoneySpent and plays BuyItem. For a vendor NPC that transfer is fine. When the agent is a ghost teammate being revived, though, the money just lands in the other player's pocket, so the team's total stays the same and the revive is free. My fix is to skip the credit when agent.ghost is true. The deduction, the stat and the sound still happen, and the refusal when the payer is short is unchanged. I'm changing it inside PayMoney instead of in the revive caller, so every payment to a ghost drops the money. I update the summary comment to say so.

A test should start a two-player quick game, kill player 2 until they are a ghost, and give player 1 money. Player 1 then interacts and clicks Revive. The test checks that player 2 is no longer a ghost and that the two players' combined Money went down by 100. It must allow for player 2 holding no money item at all.